The CSV loader drops or mangles rows in two common cases. A row with more cells than the header, such as one with a trailing tab, is not read properly. A file whose last row ends in a quoted cell with no closing newline loses that row. Both rows should load, with surplus cells ignored, so that spreadsheet exports work.

A cell is stored when the parser reaches the separator, a newline, or the last character of the input while outside quotes. When the file ends on a closing quote, that last character probably goes to the quote-handling branch, so the final cell and row are never committed. I append a "\n" to the text after reading it, so the last row ends the same way as every other row. I prefer this to adding a special end-of-input case inside the quote handling. If the file already ends in a newline, the extra one makes an empty row, and the existing cellsRead > 0 check drops it silently. The lineIndex == lines.Length - 1 condition can stay.

For rows that are too wide, writing to values[columnIndex] past the header width goes out of bounds. The row check also demands columnIndex == values.Length, which rejects wide rows. I store and count a cell only while columnIndex < values.Length, and I accept the row when columnIndex >= values.Length. Short rows are still dropped. A test should load "A\tone\t" and a final quoted "B\t\"two\"" and check both rows.